In a challenge stage, the result window's buttons do almost nothing. After a clear, Next stays greyed and a tap on it goes nowhere. Mission and Title do not lead back to the stage select or title screens, and Retry only works when it is called directly. After a clear, Next should start the following stage with its normal intro. It should stay greyed when there is no next stage or when the next stage's area is still locked. Mission should open stage select, and Title should open the title screen. Players expect these ways out of a finished stage.

Right now ChallengeMaster has one exit, ChallengeAgain. It sets tempData.productionSkip and reloads the current level through FadeManager after the RetryButtonOn/try block. In the scene setup, ResultWindowUI is not parented under the master, so its buttons cannot find a handler. The existing test even asserts that buttonNext is disabled after a clear. The Escape test calls ChallengeMaster directly instead of tapping buttonRetry.

I will move the shared leaving logic into one private ChallengeLeave(level) that takes the target level. ChallengeAgain, a new ChallengeNext, ChallengeMission ("Select") and ChallengeTitle ("title") all call it. I could copy the fade-and-load code into each handler, but one helper keeps the sound and the RetryButtonOn guard the same everywhere. ChallengeNext increments selectedArrayNum and selectedStage. It does not set productionSkip, so the intro plays. It returns early if RetryButtonOn is already set, because a second tap during the fade would skip a stage. In ChallengeRules, on a clear, I set tempData.nextButton. It is true only if the next index is below stageClearFlag.Length and that index's area, at nine stages per area, is released. The result window probably reads this flag to enable buttonNext; that wiring still needs a look.

The scene setup has to parent the result window under master so clicks bubble up to it. I also give the play buttons their real handlers: pause under the pause state, which is now created earlier, the panel's own button, and retry under master. The test harness's Click should skip buttons slid more than 360 units from the camera, because the screen is 720 wide. That is why the gyro test now expects TouchManager to stay off after 60 frames and come back after about 240 more. It is also why the Escape test waits 60 frames.

Tests should check three things. A clear of stage 1 followed by Next shows StageObj2 with GameState below 4. Stage 9 with the next area locked stays in "challenge" with Next disabled and selectedStage still 9. Retry goes through the real buttonRetry.